Seven game scene builders (wheel, horse, ATwo, dice, twelve, Sorat, double wheel) each repeat the same block that builds the reprint panel: its eight slip rows and its printer buttons. Any fix has to be copied seven times. Each scene should build the panel the same way, from one shared place.

Today every scene creates an inactive "reprintPanel" under root. It fills its printer's reprintObj with eight rePrintTwelve rows, each a button that calls printer.pathSelect, and wires ReprintButton, ViewFile and closePrint on the panel. It also wires the game's Reprint button on root. The printers are different classes (printWheel1, print2, print, print5, print3, printSorat) with no common base I can rely on. So a shared helper in Kit has to take plain MonoBehaviours. It reaches pathSelect and the reprintObj field by reflection, the same way On already binds methods by name. Putting an interface on every printer would mean touching each printer class, which is more work for a scene-building helper.

The helper returns the panel, so each caller still assigns its own game's reprintObj. The row's click invokes the pathSelect it looked up through reflection. If a printer lacks that method or field, I probably get a runtime error instead of a compile error, so each scene needs a check. A test should build each scene and confirm the panel starts inactive, holds eight slips with textName, and has its buttons wired as before.